The use cases for missions (Missoes) and mission revenues (ReceitasMissao) in the field capacity domain are never registered in the dependency injection container. Anything that resolves them fails at runtime. They should be registered alongside the other use cases so they are available again.

The registration aggregator in the DependencyInversion namespace chains every per-area registration enumerator through yield return: contratos operacionais, operações, implementos, receitas of various kinds, talhões, and others. Two of these loops, the ones for GetMissoesRegistrations and GetReceitasMissaoRegistrations, are commented out. So the container never receives the mission and mission-revenue registrations, and any consumer that depends on those use cases probably fails to resolve. The fix is to put both loops back in their existing positions. I'm keeping them inline like the neighbouring loops rather than writing a separate registration path.

Those calls were probably disabled because the underlying implementations were not ready or did not compile. So I still need to confirm that both Get methods exist and build, and that their dependencies, such as repositories, are registered elsewhere. I also need to check they don't register a service type that another enumerator already registers, which could conflict or silently override it. A test should build the container from the full registration sequence and resolve the mission and mission-revenue use cases successfully.